The inventory statistics report only identifies its columns by bare integer constants such as RPTCOL_INVSTAT_YTDUNIT. Code that picks or checks a column has to rely on those numbers and cannot refer to a column by what it shows. We want each column to have a descriptive, type-safe name whose value stays the same ID, so existing layouts and saved settings keep working.

Right now the report class defines public const ints running up to RPTCOL_INVSTAT_LOCN = 13, and InitDefault rebuilds AllColumns from them. Anything that wants a particular column works with a raw int, which is easy to mix up with an unrelated column constant. I want a nested enum whose members map one-to-one onto those constants: LocationItem, Description, the YTD and prior-year sums, MaxLastSold, the unit-type quantity columns, and LocationGroup. Each member is assigned from the existing constant rather than a literal. That way the numbers can't drift apart, and the constants stay in place for callers that already use them.

Renumbering or replacing the constants would risk breaking stored column selections, so I'm leaving them alone. The member names describe what each column shows. They probably correspond to the underlying data fields, though whether any consumer relies on that still needs a look. A test should check that every enum value casts to the same int as its matching constant and that there are no duplicate values. It should also check that every column set up in InitDefault has an enum member.